An imported payment statement keeps only its file name and lodgement reference. The statement's own header details are lost: statement reference, payee number, advice and deposit dates, deposited amount, bank account, BSB, company name and address. They need to be available so the payment report can show where the money came from and where it went.

Today the IPaymentStatement interface exposes FileName, LodgementReference and Lines, and nothing else. The importer reads the first line of the file whole as the lodgement reference. A richer header line means the statement must carry more fields: StatementReference, PayeeNumber, AdviceDate, DepositDate, TransactionAmount, BankAccount, BSB, CompanyName and CompanyAddress. I type the dates as DateTime and the amount as decimal, because the importer parses them rather than keeping raw text. Callers can then format or sum them without parsing again. That matches how payment line amounts are already handled.

Adding members to the interface means every implementation has to change with it. The data-layer PaymentStatement needs settable properties, and the UI facade needs pass-through getters, plus Lines, so a report can be built from it. Some of these header fields may be left off. What a missing date becomes depends on how the importer's date helper treats empty text, and that still needs a look. A test should import a full header and check that each property round-trips. A second test should import a header with only the lodgement reference and check the empty or default values.